The identity client can enroll users, but the portal cannot yet use it to search users, create an enrolled user, rename a registered user (whose first login name is the account number), read a user's profile with or without its UDB customer profile, or replace that UDB customer profile. The portal needs these calls so it can stop hand-building requests against the identity server's user endpoints.

Today the user service in the identity client exposes only the enrollment calls: EnrollAsync for a GenericCreateUserRequest and for an AddUserCredentialsRequest. Both are one-line wrappers over PostAsync, posting to "api/enrollment" and "api/enrollment/credentials". The new user operations should follow the same pattern. Each method is one expression over PostAsync or PutAsync, and each result is wrapped in IdentityResponse<T> so callers get one envelope shape. The profile requests all derive from UserTokensRequest, which carries UserId, UserToken and DeviceToken. That lets the route take the id from request.UserId, for example "api/users/{id}/profile/read". Reads are POSTs, not GETs, probably because the tokens go in the body rather than the query string. The username update and the customer-profile replacement use PUT.

The interface in Contracts needs the same six signatures, or the service no longer matches its contract. The security service also gains AddUserCredentials, the new models have to exist, and User gains a UdbCustomerProfile property. The server routes still need checking against these paths, since a typo here would only fail at runtime. A test should pin down, for each method, the HTTP verb, the exact URL with the user id placed in it, and that the body is the request object. A request with UserId 0 would produce "api/users/0/...", and I leave it to the server to reject that.